When a field work order revision is applied on a device whose regional settings use a comma as the decimal separator, the acres value is read wrongly. A value such as "12.5" does not come through as 12.5, so acreage differs between devices for the same synced data. Acres should parse the same way everywhere, whatever the device locale.

Both places in this class that build a fieldWorkOrder from a decoded revision object call double.TryParse(obj.Acres, out acres) with no format provider. That overload uses the current culture, and the comment above the first call even says so. On a comma-decimal culture the period in "12.5" is not read as a decimal point, so the result is probably not 12.5. The acres string comes over sync and is not tied to the user's locale, so the device culture is the wrong basis. Empty or non-numeric input still leaves acres at 0, and that behaviour should stay.

I'll pass CultureInfo.InvariantCulture in both places, with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the plain overload, so only the culture changes. I'll also update the comment, and the new arguments need a using for System.Globalization. Whether other parses elsewhere in sync have the same issue still needs a look. A test should set CurrentCulture to something like de-DE and check that "12.5" gives 12.5 in both paths, that "1,234.5" gives 1234.5, and that "abc" and an empty string still give 0.